The 2021 annual corporate income tax return (form 29) opens with only the A105000, A105030 and A105040 schedules. The A100000 main table, which carries the tax computation, is missing. Users cannot enter income and costs, cannot see the taxable income and tax worked out, get no warning when the relief claimed is larger than the tax, and have nothing of the main table saved with the report.

The main table should open with the other schedules and compute its rows by the formulas printed on the form. The check should flag relief above the tax. The tax figure should be stored with the saved report.

Today the form-29 test asserts that `report.Helper.Returns.AllKeys` holds exactly "061015016", "061015019" and "061015020". It then checks the adjustment schedules, the check prompts and the saved request. The helper is gaining "061015009" for A100000, and the request body is gaining a `zhrmghgqysdsndnssbbVO` element. So the key list in the test has to put that key first, and the test should exercise the new table end to end rather than only count it.

I want one scenario that runs through several chained formulas. Income on row 1 is 1000000 and cost on row 2 is 600000, so operating profit, total profit, adjusted income and taxable income all come to 400000. Row 25 is 23×24, and the rate row is 25%, which gives 100000. I then enter a relief of 200000 on row 26. Row 28 is 25-26-27 and row 31 is 28+29-30, so row 33 (31-32) should come out at -100000. Asserting that negative value pins down that the chain passes a refund through unclipped. Asserting 100000 on row 25 pins the rate row.

The same inputs should trigger the new check. The test should contain the exact prompt text: row 26 "减免所得税额" must be less than or equal to row 25 "应纳所得税额". I use `Assert.Contains` with the full string, not a prefix, because the wording is fixed. The existing A105000 and A105040 prompt assertions stay as they are. That way the new rule does not crowd them out. Where this rule gets registered in the check pipeline still needs a look alongside the control.

On save, the field order of `CorporateIncomeTaxReturnVo` defines the rows. So after `PluginForms.Save` and `LoadReportData`, `saved.ywbw.zhrmghgqysdsndnssbbVO.zhrmghgqysdsndnssbbVO.ynsdse` should read "100000.00". This proves that row 25 maps onto the right field and is written under the A100000 element. The A105000, A105030 and A105040 saved-value assertions stay unchanged, to show that adding the main table leaves their serialization alone.